The address record reader in the AddressBaseData code is cluttered with explicit casts that do nothing. These are `(long)` on the stream position and `(int)` on the short street and house lengths passed to `Encoding.Unicode.GetString`. They add noise and suggest conversions matter where they don't. I want this reading code to read cleanly while still decoding records exactly as it does now.

Both `AddressRecord` constructors read a `short` length with `BitConverter.ToInt16` and then call `Encoding.Unicode.GetString(buffer, pos, (int) length)`. The stream-based constructor also sets `stream.Position = (long) offset`. Each of these is a widening conversion that C# already performs implicitly: `short` to `int` for the `GetString` count parameter, and `int` to `long` for `Stream.Position`. Dropping the casts changes no overload resolution and no value, so the bytes decoded and the positions advanced stay identical. That includes a negative length, which converts to the same negative `int` either way.

I'm taking the cleanup route rather than adding validation. Other readers in the project check `lenT < 0 || lenT > len - _off` before decoding, but adding such checks here would change behavior, which is out of scope. The same cast removal runs alongside clearer parameter names in the load-result types and `CsvAddressBase`. No test needs new expectations: the existing decoding of street and house strings from a stream and from a byte array should produce the same results, and a round-trip test on a known record would pin that down.